Setting keys are split between two holders with nearly the same name, `SettingPaths` and `SettingsPaths`. The settings dialog, the main program, the backup tool and the database migrator pick between them by hand, which is confusing and easy to get wrong. All keys should be reachable from one place.

There is also a bug in the settings dialog. If a user changes the number of kept log files and later sets it back to the default, the old value stays in the settings file. The default is never written over it, so later runs keep honouring the stale count.

The settings dialog reads and writes its values through two key holders. The database type, connection settings, culture and log file count come from `SettingPaths`. The printing options and `CombinedInputDuplicateNumbers` come from `SettingsPaths`. The same split appears wherever these keys are read at startup: the Genea entry point, the Genea_Backup program and the DatabaseMigrator. Nothing in the names says which key lives where, so every new call site is a guess. I want one static class, `SettingsPaths`, that holds every key as a constant XPath under the root "settings" element. That includes LogfileCount, Culture, Database/Type and Database/ConnectionSettings next to the printing, input and input-assistance keys.

The dialog's save routine has a second problem. It writes the log file count only when `LogFileCount` differs from `defaultLogFileCount`, and the comment there gives that default as 10. The comment says the existing entry is then left as it is, and that is exactly the flaw. Suppose a user saves 5 and later saves 10 again. The condition skips the write, the stored 5 survives, and the next `GetSetting(LogfileCount, ...)` returns 5. `LoggingUtil.DeleteOldLogFiles` at startup then keeps the wrong number of files. The dialog would show 5 on reopening, so the user's choice appears to be ignored.

I could keep the conditional and add a branch that removes the entry when the value equals the default. That needs a delete operation on the settings store, which I would have to check for. It also treats this one key differently from every other key in the same method. All the other values (database type, connection settings, printing flags, culture, duplicate numbers) are written unconditionally. Writing the log file count unconditionally too is the simplest fix. It makes the stored file mirror what the dialog shows.

One consequence is that after the first save the settings file always contains a LogfileCount entry, even when it equals the default. That is harmless, because the readers in Main use a fallback of 10 only when the entry is absent, and an explicit 10 gives the same result. Loading is untouched by this decision. `LogFileCount` is still read with `defaultLogFileCount` as the fallback.

For the rename, every reference to the four keys in the dialog, Genea's startup code, Genea_Backup and DatabaseMigrator has to point at `SettingsPaths`. The string values must stay identical ("LogfileCount", "Culture", "Database/Type", "Database/ConnectionSettings") so existing settings files still load. The old `SettingPaths` type should probably go away once nothing references it. I still need to search the whole solution for remaining uses, including the other keys the other tools use, before deleting it.

A test should open the settings with a stored LogfileCount different from the default, save with the default selected, and check that the stored value is now the default. A second case should confirm that saving a non-default value stores it. I would also check that a settings file written before the consolidation still yields the same database type, connection settings and culture. That shows the key strings were kept.